The pick-data loader in DigginData copies Mean, SD, Min and Max into throwaway locals before assigning them to the diggin fields. That adds noise to an already long loop body. Assign the values straight to the fields so the load reads cleanly, with behaviour unchanged.

Today the loop reads "Mean", "SD", "Min" and "Max" from loadPickData[i] and casts each to int into a local (Mean, Stdv, Min, Max). It then assigns each local to diggin.m_Mean, m_Stdv, m_Min and m_Max. The locals are used nowhere else, so they only add length. The same pattern shows up in the localization loader, the GameController fuel calculation and the PlayMaker inventory action, and I'm tidying all of them the same way. I considered keeping the locals and dropping only the blank lines, but assigning straight to the fields is shorter and keeps the key-to-field mapping on one line each.

The casts and the order of reads stay the same. A missing key or a value that can't be cast still fails at the same field as before. The duplicate-ID handling that follows is untouched. A test that loads a known row should pin each field to its expected Mean, SD, Min and Max, so that a swapped key would show up.